Creating a tool window at start-up, such as the spot rates window built along with the view models, fails. At that point the main window has not been shown yet, and WPF refuses it as an owner. Start-up must not break. Tool windows opened later should still be owned by the real main window and kept out of the task bar.

Today SetupWindow assigns Owner to Application.Current.MainWindow whenever the host has no owner yet and that window exists and is not the host itself. Application.Current.MainWindow is whatever WPF put there, which is probably the first window created, not necessarily our main window. During start-up it can also be a window that has never been shown, and WPF throws when you set an owner like that. So I want to ask our own reference instead, NorenStores.NorenWindows.mainWindow. I will only assign it when IsLoaded is true, which I take to mean it has actually been shown. Otherwise the host stays unowned. ShowInTaskbar is still set to false either way, and an owner that is already set is left alone.

The trade-off is that a window built at start-up keeps no owner, so it will not minimize or close with the main window. The doc comment should state that plainly. A test should check three things. A holder set up before the main window loads gets a null Owner and does not throw. One set up after the main window loads is owned by mainWindow. One that already has an owner keeps it.